The calibration activity runs its slot updates even when BeginActivity fails, and the checks' error and warning flags overwrite exception results from the try block. The failure cause should be reported unchanged, and no update should run after a failed start.

Right now the activity assigns ret from BeginActivity(ssLexVal) and then goes on to the slot loop regardless, so a failed begin is ignored and its result is later overwritten. I return straight away when ret is not Success, before slotnum is set up or any slot is touched. Later, in the finally block, bError forces ActivityError and bWarning forces ActivityWarning whatever ret holds, so a result set by an exception handler gets replaced by a generic flag result. I make the flags apply only while ret is still Success, and I update the comment to match.

The store step further down decides on Success or ActivityWarning. A flag can no longer turn an exception result into ActivityWarning, so that step stays out of the way after an exception. Tests should check three things. A failing BeginActivity returns its own code and no slot updates run. An exception with bError set keeps the exception's result. A clean run with a warning flag still gives ActivityWarning.